In the forge unlock presentation, the local variable holding the picture's settling scale factor is named `scaleYaw`. The picture is never rotated, so "yaw" misleads anyone reading or tuning the animation. Please rename it to something that says what it is, a uniform scale on the picture rect. The on-screen result must stay exactly the same.

Right now the drawing code computes a factor of 1 plus .085 times a decaying exponential times a half-sine over the first .24 seconds of `age`. It uses this factor to multiply `pictureRect.size`, and it keeps the rect's center fixed while doing so. The comment above it describes a settling scale that rises to about 1.085 and returns to 1. Nothing in this computation involves rotation. The name `scaleYaw` hints at an angle, which could lead someone to feed it into a rotation matrix or to expect a turning effect. I'm renaming it to `pictureScale`, because that pairs with `pictureRect` and says exactly what it scales.

This is a rename only. The formula, the compact and unlock rect choices, the float offset and the center-preserving resize all stay the same, so the rendered output does not change. The variable is local, and its only use is the size multiply, so I update both spots together and nothing else in the file needs to change. No test is needed beyond checking that it compiles and that the animation still reads the same.